The shader-property helpers in the image editor's Utils class do not build, because they call ShaderEffect's sampler-registration and constant-callback helpers, which WPF keeps protected and so cannot be called from an unrelated class. Effects that depend on these helpers to register their input samplers and constant registers need them to compile and behave exactly as before, including resolving the owner type from the caller.

Today RegisterPixelShaderSamplerProperty forwards to ShaderEffect.RegisterPixelShaderSamplerProperty with the type that GetCallingType finds, and the constant-register helper builds UIPropertyMetadata with ShaderEffect.PixelShaderConstantCallback(register) after advancing nextRegisters for the owner type. Both ShaderEffect members are protected static, so this class, which does not derive from ShaderEffect, cannot reach them. Making the outer class inherit from ShaderEffect would expose all of it as an effect and probably clash with its static-helper role. Reflection would work but is fragile and hides the call. I would rather add a small private abstract class nested inside that derives from ShaderEffect and exposes two public static pass-throughs, one for sampler registration and one for the constant callback. Being private and abstract, it never leaks out and is never instantiated.

The main edge case is GetCallingType, which reads StackFrame(2) and relies on the NoInlining attribute. Since GetCallingType() is still evaluated as an argument inside the outer method before the wrapper is entered, the frame depth does not change, so the owner type stays the effect class that called in. A test should define a small ShaderEffect subclass that registers a sampler and a couple of constants through these helpers, and check that the owner type is that subclass and that the registers count up per owner.